When the logger fails to write its log file, the error reported to the user only gives the exception text and never says which file failed, which makes the problem hard to diagnose. The per-installation log name also picks the wrong version for repairs, using the available version when it should use the installed one.

Both catch blocks in the logger build their message with string.Format(Errors.Logger_LogFileWriteError, message). They pass only the exception's Message, so the user never learns which path could not be written. I want the message to name _logFile. That means passing _logFile as the first argument and the exception text second. The resource string Errors.Logger_LogFileWriteError probably has to change to take both placeholders in that order, and I still need to check it and any translations. If the resource keeps a single placeholder, the exception text silently drops out of the message, so the resource and both call sites have to change together.

The version picked for the unique log name is also wrong. Today it chooses application.InstalledVersion for Uninstall and RemoveOptionalComponent, and AvailableVersion for everything else. A repair works on what is already installed, so Repair should use InstalledVersion. I am also dropping RemoveOptionalComponent from that condition, so it falls back to AvailableVersion. A test should check that Uninstall and Repair name the log with the installed version, and that a simulated write failure produces a message containing the log file path.